In TrackPaths, the list that records which paths a variant did not use is called `unTouchedBits`. It holds path indices, not bits, so anyone reading the variant-toggling logic is misled. The name should say what the list holds, and behavior should stay exactly the same.

When a variant has path parts, the code builds an ordered list of every index from `Helper.GetOrderedIntList(0, paths.Length)`. For each part, it turns on that part's path and removes the part's index from the list. Whatever is left is then walked: each of those paths is turned off and its points go into `otherPointList`. The list is a set of indices into `paths`, but the name `unTouchedBits` suggests a bitmask. It also uses an odd capital in the middle. I'm renaming it to `untouchedPathIndices`, which matches what `paths[...]` indexing expects.

The variable is local to this else branch, so the only places to update are its declaration, the `Remove(pathIndex)` call, the loop bound, and the lookup. Nothing outside the method refers to it. This is purely a rename with no change in logic. Existing behavior, meaning which paths get toggled and which points end up in each list, should stay exactly as it is. No new test is required beyond confirming that it compiles.